The test world's reset of the game's static fields does not give back a new run's values. Static fields with initialisers, such as the team spawn lists on ServerGameManager, come back null or zero after a reset. Because of this, test helpers have to rebuild those values by hand before a scene can run. Every static field should come back to the value it holds at the start of a fresh run, and tests should not share collections with earlier tests. Then no per-field patching is needed.

Right now ResetStatics walks every non-generic type in the game assembly whose name has no '<'. It sets each static field that is neither a literal nor read-only to the default for its type, then calls TypeInitializer.Invoke. In practice the initialisers do not bring the values back, so a field like ServerGameManager.blueTeamSpawnList stays null. Match.FirstScene works around this by assigning fresh lists to both team spawn lists itself. That fix only covers the fields someone has noticed.

I don't want to rely on re-running a static constructor. Instead I'll take a snapshot once: force each type's class constructor with RuntimeHelpers.RunClassConstructor, record the value of every eligible field, and on each reset write those values back. The snapshot is taken on the first reset. That is probably before any test has changed game state, but I should confirm nothing runs game code before the first World is built. Restoring the same reference every time would let one test's additions leak into the next, so each restore hands out a copy. Arrays are cloned, and generic collections that implement the non-generic ICollection are rebuilt through their copy constructor. Other reference values are restored as the same object, and read-only fields are skipped as before. A generic ICollection type without a constructor taking the collection would fail here, so that is worth checking against the game's types.

With this in place, the manual list assignments in Match.FirstScene can go. A test should add to a spawn list, reset the world, and check that the list is empty, not null, and not the same instance as before.